Clashes whose grid location uses a colon without surrounding spaces, such as "B:3", or that are just a bare ":", end up grouped under the full raw string and not under their grid letter or "no grid". Grouping by grid should treat any colon as the separator.

Right now GridOf normalises the item's GridLocation and looks for " : " with spaces on both sides. It cuts only when that sequence sits past position 0. So "B:3" never matches and comes back whole as its own group. A bare ":" has no spaced separator either, so it survives as ":" and gets a group of its own instead of NoGrid. A leading " : " is skipped because cut must be greater than 0. I'm not sure what Norm does to spacing, so I won't count on it cleaning any of this up.

I'll cut at the first ':' whenever one exists, cut >= 0, and trim what comes before it. Then ":" and ": 3" leave an empty letter part, which falls to NoGrid, and "B:3" and "B : 3" both become "B". A null item still yields NoGrid. Tests should cover those inputs, plus a string with no colon, which should come back unchanged.